Every test class that needs a returning player on the main menu builds that state itself, and the copies have drifted. Some quit before arranging the save, some do not, and one never saves. The achievement tests keep their own copy and also check progress by counting unclaimed achievements through the manager, not through what the player sees. I want one shared way, on the test harness, to start a player at the menu with arranged save data. The achievement tests should use it and judge claimable achievements by the menu's red dot, so the suites agree on their setup and test visible behaviour.

The achievement test class has a private Menu helper that takes an Action on UserDataStruct. It makes a new save folder, starts the game, quits, applies the arrangement to Harness.Data, saves through UserData.Instance.Save(), starts again on the same folder, asserts that the scene is "MainScene", and returns the folder. Nearly every test here opens with it. The daily tests have a StartAtMenu that does not quit. The tutorial tests have a Restart that does not quit either. The Facebook tests have a StartInMenu that sets the level but never calls Save. These are four versions of one idea, and that drift is the real problem: a test's starting state depends on which file it lives in.

So I am moving this into the harness as one helper, Harness.StartAtMenu, which takes the same kind of arrange callback and returns the save folder. In this class every call to Menu becomes a call to it with the same lambda. The tests that keep the folder, such as the carry-over test, the sound and music test, the notification test and the pause test, still get it back for their later Harness.Start(save). The other classes switch to it as well. The daily one wraps it to set the level first, and the tutorial Restart becomes a one-liner that now returns the folder. That lets the reward-video test restart from its own save instead of reading GAME_SAVE_DIR from the environment.

I could keep Menu and have it forward to the harness, but a one-line wrapper with a different name only hides what the tests do. Calling the shared helper directly is clearer. One thing to settle: Menu asserted "MainScene" after the restart. Whether the harness helper keeps that check still needs a look. If it does not, the tests that go on to press menu buttons will probably fail loudly anyway. The harness version also has to call Save before restarting, or the Facebook-style bug spreads to every suite.

Next, CheckAchievement. Two asserts in the tier test call AchievementManager.Instance.CheckAchievement() and compare the result to 1 and to 0. That ties the test to an internal count. What the player sees is the red dot on the achievement button, and the class already has a RedDot check for that. Asserting RedDot() true at the start and false once the last tier is claimed tests the same outcome through the UI. It is a little less exact, since a yes or no replaces a count, but with FriendsInvited at 5 the count was 1 anyway. It also stops the test from depending on whatever else CheckAchievement might do when called.

After these edits, Action is no longer used here, and nothing uses UnityEngine.UI either, so the System and UnityEngine.UI usings can go. I need to make sure RedDot and Sources still compile with only UnityEngine, Xunit, System.Linq and the core namespace. The other suites lose usings in the same way.

The tests themselves should pin down the same behaviour as before. The counters rise after play. Tiers are listed sorted, and a claim pays and moves the chain on. Once the last tier is claimed the type-8 chain is gone from CurrentAchievementInfos, the red dot is off and the coin total is 240. Older counts are carried over once, and the settings switches and the pause and quit saves still behave. If any of these change after the move, the shared helper's setup differs from the old Menu, and that points me straight to the difference.